The administration and workspace panels on the main form both use the flow display style, so they don't match the look wanted for these screens. Both should be shown in the background style instead, keeping the same buttons, docking and spacing.

Right now the form's designer code sets DisplayStyle to UiFlowPanelStyle.Flow on both panAdministration and panWorkspace. Both are docked to fill, have HorizontalSpacing of 10 and sit at Location (10, 10). The administration panel holds the localize, caption and licence controls, and the workspace panel holds the downloads, data export and help buttons. The wanted look is the background style, so the fix is to set DisplayStyle to UiFlowPanelStyle.Background on both panels. I'll change it here in the designer initialisation rather than at runtime, so the designer and the running form stay in agreement.

I'm leaving everything else alone: the Controls.Add order, Dock, HorizontalSpacing and Location. Background probably still honours the spacing and the child layout, but I'll confirm that by opening the form instead of assuming it. Other UiFlowPanel instances in the project may need the same style for consistency, and that still needs a look. A check should confirm both panels render in the background style and that every button is still visible, in order and clickable.